The asset store only loads its first page when the menu button's own handler starts that load, so showing the store any other way leaves it empty. Also, page buttons whose numbers get relabeled still load their old page. Whenever the store is shown it should open on page 1, and each page button should load the page its label reads.

Today the page-button wiring in AssetStoreUI parses each button's "Text" label into `value` when the listener is attached. The lambda then captures that number. The page strip gets relabeled as the window moves (for example to 1,5,6,7,8,9,10), so a button that now reads 8 still loads whatever it read when wired. I could re-attach listeners after every relabel, but that spreads the fix across every relabel path. Reading the label inside the click handler keeps the number matched to what the user sees. Separately, the first-page load lives in the scene's button handler, not in the store, so I'll start `GetInitIE(1, true)` from `OnEnable`.

`OnEnable` runs before `Start` on the first enable. So I still need to check that the coroutine does not touch `assetStorePrefabObjDic` before `Start` has created it. The scene setup has to change too: the store object should start inactive, and the menu button should only activate it, so that the page load does not run twice. Reshowing the store reloads page 1, which is intended. Tests should check that showing the store loads page 1, and that clicking the button now labeled 8 loads page 8.